Scanner and the other public CSDK objects fail when called from security-transparent code. Their members call straight into the native RecAPI functions, and the runtime's transparency rules reject that. Transparent callers should be able to construct a Scanner, read its Settings and read or set Selected as usual, with behaviour otherwise unchanged.

The Scanner constructor calls kRecScanInit through CSDKException.Check and then Engine.ScannerStarted. The Selected setter calls kRecSelectScanner. Under the transparency model, transparent code may not call these native entry points, so every public member that reaches them has to be marked as a safe-critical bridge. I mark the constructor, the Selected getter and setter, and the Settings getter. The Settings getter only returns a field, but I mark it too so the whole public surface of the type is treated the same way. Engine.Init, Quit and GetTempFileName get the same attribute.

I leave the constructor's default alone: it still uses a fresh SettingCollection when null is passed. I rewrite the null fallback as an explicit conditional instead of `??`, because Engine.GetTempFileName gets the same rewrite and I want one style. The other public types probably need the same attribute and still need a look. Tests should show that a Scanner can still be constructed with and without settings, that Selected round-trips, and that Engine still works across Quit and Init.